In the word-form building code, the local variable holding the specifier's name is called `strBase`. Right next to it, `wordbase` holds the actual stem, and the comment explains the form as prefix + base + ending. That makes it easy to mistake the specifier name for the word base. The variable should be named for what it holds, with no change in behavior.

Inside the loop over components, when a component is a `ZlSpecifier`, the code reads its `NameAttribute` through `ObtainComponent` and stores it in `strBase`. Later, `strBase` is used only in two places: as the null-or-empty guard that decides whether any form is produced, and as the value copied into `wfInfo.SpecifierName`. Meanwhile the word itself is built from `strPrefixText + wordbase + strEndingText`, and the nearby comment says "prefix + base + ending". So `strBase` never takes part in the base of the word. Its name invites someone to swap it in for `wordbase` or to misread the guard as "no stem".

I'll rename it to `strSpecifierName`, which matches the `SpecifierName` property it ends up in. It's a local, so the only places to update are its declaration, the assignment in the `ZlSpecifier` branch, the emptiness check, and the assignment to `wfInfo.SpecifierName`. I'm leaving the `!= null && != string.Empty` check as it is rather than switching to `string.IsNullOrEmpty`, so the change stays a pure rename. No behavior changes, so existing tests that check generated forms and their `SpecifierName` should pass untouched. A compile plus those tests is enough.